The level interface builds the hero-unlocked and power-up-unlocked dialogs with two copies of the same code. Each copy sets the label text, the five hero images, the arrow and an OK button that closes the dialog. Only the component type and object name differ. Any change to that layout, such as a renamed child or a different sprite, has to be made twice, and the copies can drift apart without anyone noticing. I want both dialogs built from one shared description, with the same names, children and OK-closes behaviour they have now.

In the dialog setup, the level interface creates `formHeroUnlocked` as a `HeroUnlocked` and `formPowerUpUnlocked` as a `PowerUpUnlocked` through `Ui.Dialog<T>`. It then fills in the same members on each one by hand: `labelText`, `Hero_01` to `Hero_05` from `Heroes`, `Arrow` with the "arrow" sprite, and an OK button `btOk` on the `Dialog` component that calls the form's `Close`. The two blocks match line for line apart from the type and the name, and that repetition is the whole problem.

I'll move that sequence into one generic static helper that takes the type, the name and the parent, and assign its result to `li.FormHeroUnlocked` and `li.formPowerUpUnlocked`. The two classes probably share no base type or interface that declares these fields. A generic constraint therefore can't reach `labelText`, the hero slots, `Arrow` or `Close`. A cleaner fix would be a common interface or base class in the game types, but that means touching game code just to please the setup code. I'll use `dynamic` for the field assignments and the close call instead. The cost is that a misspelled or missing member only fails when the code runs, not at compile time. I should also check that the project can use `dynamic` at all, since it needs the C# runtime binder to be available. The OK handler becomes a lambda that calls `Close` through the dynamic reference. The call is bound when the button is clicked, so `Close` still has to be accessible from this setup code on both types.

At the same time I'm folding the prefab-root dialog helper into `Ui`. The new overload makes the given object inactive, adds `Dialog`, and gives it a "Black" child backdrop unless one is passed in. The name-based `Ui.Dialog` then delegates to that overload with its sibling backdrop, and the callers in the menu and remove-ads setup switch over to it.

A test should build the level interface and check both dialogs. Each should have its component type and a `Dialog`, a `labelText`, five hero objects in order named `Hero_01` to `Hero_05`, an `Arrow` image, and an `OkButton` named `btOk`. Clicking that button should close the right dialog. The test should also confirm that both still start inactive and keep their backdrop, so the delegated `Ui.Dialog` path behaves as before.